Code in the boss phase controller and the Mist/Ash skills compares the ascent state against bare integers like 0, 1, 2 and 4. Readers have to guess what each number means. That makes it easy to get a guard or transition wrong. The comparisons should read as named states, with behavior unchanged.

Right now `Ascent.State` is compared to raw numbers everywhere. The controller blocks a pass while the invulnerability time is in the future, when State is 1 or 4, or when phase thresholds are still pending. It restores the anchor's saved speeds only when State is 0. The skills check State != 2 before running upper-stage work. The maze setup sets State to 1 and later to 2. Comments like "only runs when State is exactly 2" show that the numbers need explaining. I'll give `MistAscentState` named values: None, Climbing, Upper and Collapsing. Every comparison will use them.

The values stay numerically the same. They are probably still saved through `Save(nview)`, so the stored data doesn't change. I'm not switching to a real enum type. That would touch serialization and the state's field type, which is more than this readability cleanup needs.

Every reader and writer of State has to switch together, including the stone Ensure/Remove guards and the ring and spiral loops. I'll check that nothing else still writes raw numbers. A test should confirm that each named value equals its old integer and that the pass and speed-restore guards behave as before.